Picking the Nth of several same-named siblings in a click path uses a square-bracket suffix. Real object names can contain brackets, which makes such paths ambiguous. Paths need an unambiguous way to select the Nth same-named row or menu item.

Rows of one sort share a name, and so do the menu's items. Today a typed click picks one of them by appending "[n]" after the name, as in MenuItem(Clone)[2]. Square brackets are ordinary characters in object names, so a name that contains brackets probably cannot be told apart from an index. I am switching the index marker to "@n", which is much less likely to appear in a name, rather than adding escaping rules for brackets. The path parser, and the echo that comes back from MainCity.Do, still need a look so that both use "@" the same way. Any other tests or callers that build "[n]" paths also have to move to the new form.

This test pins down that round trip. It finds the contact row by its nameLb text and counts earlier siblings with the same name to get a 1-based nth. It then asserts that "click path/name@nth/iconSp" comes back as "clicked" with exactly the same path. The menu click uses MenuItem(Clone)@(index+1), so the nth marker at the end of a path is covered too.